Saving preferences corrupts two settings. An opacity like 0.29 is saved as 28, so it drifts down by a percent after a save and reload. A browser command containing an ampersand or angle bracket (a URL with query parameters, say) is written into the user config XML as is, which makes the file invalid and breaks the next load. Opacity should survive a save and reload unchanged, and any browser command should be stored safely.

The config writer builds the XML by hand with string concatenation. It stores Opacity as (int)(opacity*100). That truncates, and 0.29*100 comes out as 28.999... in double arithmetic, so 28 is written and 0.28 is read back. Browser is concatenated raw. Nickname is the only field protected today, through HttpUtility.UrlEncode, so an "&" or "<" in the browser command produces XML that won't parse.

For opacity I'll round before casting, using Math.Round(opacity*100). It stays a whole percentage, so the file format doesn't change. The preferences form converts UserConfig.Opacity to the trackbar value with the same truncating cast, so it needs the same rounding. Otherwise a stored 0.29 shows as 28 there and gets saved back as 28.

For the browser I won't reuse URL-encoding the way Nickname does. A plain command written by an older build would then get URL-decoded on read and could come back changed. SecurityElement.Escape produces standard XML entities, which the reader should turn back into the original text if it takes the node's InnerText. I still need to confirm that ReadConfigFromFile reads Browser that way. Favorites is a comma-separated list of ids, so it can stay unescaped. The explanatory comments in both places also have to be updated.

The round-trip test should save 0.29 and expect 29 in the file and 0.29 after reload, replacing the old 0.755 case. A browser value containing & and < is worth adding too, checking that the file still loads and returns the value unchanged.